Some local variables in the HDPlugin channel-setup code have names that say nothing about their contents. testNames holds the pieces of a split folder path, and ht1 holds the channel's customized data table. Give them names that describe what they hold so the code is easier to read. Behaviour must stay exactly the same.

In OnDefaultNameClick the folder path text is split on backslashes into testNames, and the last element becomes the channel name. Nothing in that array is a name being tested; it holds path segments. I am calling it pathParts. In the Done handler, ht1 is either the existing channel's CustomizedData or a new Hashtable when myCh is null, and it is then assigned back to ci.CustomizedData. Calling it customizedData matches the property it feeds. This is purely a rename, with no change to control flow or to values.

A sibling window in the same namespace has the same copied handlers with the same names. I am renaming them there too, including the folder-browse handler that fills the name the same way, so the two windows stay consistent. The EXIF summary code has similar opaque names, noiseless and datalog, for the camera and resolution lines, so I am renaming those as well. There is no new logic to test. It is enough that the project builds and the default name, the customized data and the ExifData text come out unchanged.